Issue 8 covers the story dialogue (J22) and its text lookups (J23) in scene 2 as the player program builds it. Today the story tests only check the text lookups. Nothing checks the dialogue itself: that walking into a story trigger opens the window, plays its lines with the right portraits and names, hands control back at the end, and lets the player complete a line, advance, or skip by holding Escape. Window placement and the longer demo story are unchecked too. Tests are wanted that pin all of this behaviour down.

The story test class checks only the text lookups today, through the escape-character database. The dialogue runs through the StoryTextSystem singleton, and no test covers it. So I am adding scenario tests that drive scene 2 the way a player would. I place the character just before a trigger, let it walk in, and watch what the window does.

Most of what matters lives in private fields: the text, characterName and faceImage components and the _arrowObject. I reach them through the Field helper rather than making them public in the game code, so nothing outside the tests has to change. Small properties for Width, Line, Name, Face and Arrow keep the assertions readable. Width is the x of the window's sizeDelta, and it tells me whether the window is opening (somewhere between 1 and 799), fully open (800) or closed (0).

There is a practical problem. PlayRoom.Character may not exist yet, because the play room's character has not landed. Instead of blocking on that, I add a temporary Scaffold. If Character is null, it builds a minimal player: tagged Player, with a Rigidbody2D with no gravity, a BoxCollider2D and a BaseController. It also builds a UIBasicScript with a HUD canvas and a main camera, and sets PlayRoom.Character by reflection. Once the real character exists, the early return makes Scaffold do nothing, so it can be deleted later along with its one call in WalkInto.

Input semantics drive the second test. Attack (J) or Jump (K) completes a typing line and shows the arrow. Only Attack while the arrow shows goes on to the next line; Jump on the arrow must not, so the name stays 路人. A Next helper presses J twice, once to complete and once to advance.

For skipping, the gauge is the second image of skipImageGroup. It should still read 0 one frame after a 30-frame hold, because that first hold only starts it. After a further 39 frames it should sit between 0.9 and 0.99 with the window still open. Two more frames should finish the skip. The window must then close, control must come back, and skipStory must be cleared to null. These thresholds are what I expect from the story system, and they still need confirming against its timing.

Window position is the third test. In absolute mode, line ids 0, 1, 2 and 7 map to y values of -174, 174, 0 and -174. In relative mode, a target at screen y 400 or 300 puts the window at -174. At 200 it flips to 174, and back at 300 it stays at 174. That last case is the hysteresis edge I most want pinned: in the band between the thresholds the window keeps its previous side. The last test walks the Demo0225 story01 trigger through 27 lines. The portrait switches from the HeadA set to HeadB. At line 22 the Animator is named HeadB_16, and on the next line the Animator must be removed and the face back to HeadA_01. Line counts, faces and final texts are taken from the scene's story data as I expect it to be, so I will check them against the trigger assets.